The scalar-table function code no longer fits the shared definitions it relies on. The waveform kinds, the cursor function identifiers, the formula helpers' out-values and the point-description constructor now have different names and shapes, so this code has to be brought in line with them. There is also a behaviour fix: the dB unit for a cursor ratio must go to FFT traces, because that is where the ratio is worked out in dB. Today it is tied to a different waveform kind. Cursor functions, markers and units should behave as before apart from this dB fix.

Several things in this code still use the older shapes of the shared definitions. setYUnit gives the dB unit to a Cursor_Ratio result when the trace's WaveformType is Ratio. The cursor classification switch uses the older cursor identifiers: Cursor_Amplitude, the delta names and the FFT_-prefixed ones. The absolute maximum and apparent power functions build ScalarPointDescription with the two cursor ints passed as separate arguments. AbsoluteMaximum receives its index by ref. The ScalarFunction constructor takes its parameters as an IEnumerable<SFuncParam>. The neighbouring table code is moving to the FFT, YT and XY waveform names and to SFuncID.None. The periodic formulas now hand back PeriodicData through out. This file has to follow the same way.

The unit rule is the only real change in meaning. A cursor ratio read on an FFT waveform is computed in dB, so that is the case that should show dB. I am keying the check on WaveformType.FFT instead of keeping a separate ratio kind, and I am rewording the comment so it says why. The other conditions stay as they are: TraceDesc must not be null, the ID must be Cursor_Ratio, and data must not be null.

Everything else is a mechanical rename with no change in behaviour. The switch maps the old cursor IDs one-for-one to Cursor_Readout, Cursor_Difference_Value, Cursor_Difference_Position, Cursor_Position_FFT and Cursor_Difference_Position_FFT. Cursor_Position and Cursor_Ratio keep their names. The point descriptions get the two cursors wrapped in a new int array, in the same order as before. The constructor becomes a params SFuncParam[], so callers can list parameters inline. Its body still copies the sequence, and an array still works as an enumerable there. Any caller that passed a List or a LINQ query will probably need a ToArray, and I still need to check those call sites.

One edge case comes from moving to out. The index starts at -1 so that no marker is added when no maximum is found. With out, that starting value is overwritten no matter what, so the guard only holds if AbsoluteMaximum itself sets a negative index on failure. I need to confirm that in ScalarFormulas before relying on the comment. The periodic functions in the other files have the same issue: they start info at default(PeriodicData) and now depend on the formula leaving info.Info null when no periods are found. The apparent power marker code depends only on the traces and the result, so the rename does not touch it.

Tests should check four things. A Cursor_Ratio on an FFT trace gets the dB unit, while the same function on a YT trace, or a different cursor function on an FFT trace, does not. The classification returns true for each of the renamed cursor IDs and still false for a non-cursor ID. The absolute maximum function adds no point description when no maximum exists and adds one at the found index otherwise. The point description carries both cursor values in order.